When a sheet is replicated, the copy's name and the values written back into cells must come out as Excel expects. Nothing currently pins this down, so a regression could give a sheet name Excel rejects, clash with an existing sheet, or silently turn text like "00123" into a number. I want tests that lock this behaviour in.

Replication relies on two helpers in ExcelUtility. GetValidSheetName turns a requested name into one Excel will accept and that no existing sheet uses, given a predicate that says whether a name is taken. ConvertToFormula turns a cell value into text that can be written back without Excel reinterpreting it. Neither is covered, and the edge cases are easy to break. Surrounding quotes must be stripped and "/" replaced, so "'Sales/EU'" becomes "Sales_EU", and " (2)" is added when that name is taken. A long name must be cut, with the trailing space trimmed, so the suffix still fits, probably within Excel's sheet-name length limit. The predicate must be called repeatedly until a free suffix such as " (3)" turns up. "history" must get a suffix even when nothing is taken, because Excel reserves that name. An empty name must fall back to "Sheet".

For values, strings become a ="..." formula with inner quotes doubled, so leading zeros survive. A decimal is written with a dot. A boolean becomes TRUE. A DateTime becomes its serial number, with 2024-01-01 giving 45292. Null becomes an empty string. I'm adding one fact beside the existing ExcelReference tests that asserts each of these exact outputs.